Every novel script that queues a callback has to wrap the lambda in a nested command type by hand, such as OnceMessageSystem.Command, SubMessageSystem.Command or GameSystem.Command. This is noisy boilerplate repeated across dozens of dialogue scripts, and it makes them harder to read and write. Script authors should be able to hand AddCommand a plain lambda directly.

Right now scripts like BikiniText call onceSystem.AddCommand(new OnceMessageSystem.Command(() => { ... })). Other scripts do the same through SubMessageSystem.Command and GameSystem.Command. Each message system probably defines its own nested Command wrapper around an action. So the constructor call, and the extra closing parenthesis that comes with it, show up everywhere, including the nested AddCommand that calls ShowSpecial with the "Off" sprite. I want the message systems to accept a delegate directly in AddCommand, probably as an overload or by changing the parameter type to a plain action, and to build the Command internally. That way no script has to name the wrapper type. Switching to an implicit conversion on Command would also work, but a direct overload is clearer and lets every system behave the same.

Once that API exists, every NovelText script has to drop the wrapper in the same mechanical way: Bikini, Bunny, Maid, Binil, King, MidTouchText2, SecondText, and the others. Behaviour must stay identical. That covers command ordering, nested AddCommand calls made inside a running command, and the PlayerPrefs writes. A test should check that commands queued through the new form run in the same order as before, including the ones added while another command is running.